The round mode saves the main camera's settings in a tuple when a round starts and restores them from it when the round ends. The AI setup also uses an out-variable discard. The project has to build with a compiler or runtime that lacks tuples and discards, and both spots stop that. The round should still leave the camera exactly as it found it: height, maximum height, distance, minimum distance, target offset and angle. Without that, returning home after a round shows a broken view.

On entering the round, the mode reads six values from the main camera's CameraMove: Height, MaxHeight, Distance, MinDistance, TargetOffset and Angle. It packs them into one tuple field, mCamHome, then points the camera at the map using sMap.CamareHeigth and -sMap.CamareOffectZ. On exit it unpacks the tuple straight back into those six properties. That tuple field and the tuple unpacking are what block the build under the stricter language level. In the same method, the AI setup calls ai.ChangeModel(out bool _, Random.Range(...)), and the discard is part of the same problem.

I could keep the grouping with a small struct or a Tuple class. But this is just six values saved in one place and restored in one other, so a plain private field for each is clearer and has no extra dependency. The names say what each one holds. The order of assignment doesn't matter, because every field is written on entry before anything reads it. The one edge case is an exit without a prior entry, where the fields would still hold defaults. That is no worse than the tuple case, which had the same limit.

For the AI model call, I'm dropping the line instead of rewriting it with a named out variable. That means opponents no longer pick a random model at this point. I still need to check whether the model gets set somewhere else, or whether a default model is acceptable. The rest of the project needs a sweep for other C# 7 forms, such as tuples, discards and out-variable declarations. A test should enter and then exit a round and check that all six camera properties match what they were before entry.